The Rennotia CRM integration marks records as sent even when the Rennotia API rejects them. For visits, the providência is flagged as sent right after the HTTP call, whatever the response. For client registrations, the client is flagged as sent as soon as an integrated object comes back, even if the account or contact POST failed. Failed records are then never retried and silently drop out of sync. Records should only be marked as sent to Rennotia when the API actually accepted them. Failures should stay pending so a later run picks them up again.

Today the visit loop builds a request and executes it against `param.UrlVisitas`. It stores `restresponse.Content` in `entregaDados.Status` and then always calls `providenciaModulo.AtualizarEnvioRennotia`. A 4xx, a 5xx or a transport failure therefore still marks the providência as sent. The client flow has the same problem. `IntegrarCliente` posts the account to `UrlCadastroCliente` and each contact to `UrlContatosClientes`, recording only the response content. The caller then calls `fatCliModulo.UpdateEnvioRennotia(item)` whenever `clienteIntegrado` is non-null. Nothing looks at HTTP success.

For visits the fix is local. I wrap the `AtualizarEnvioRennotia` call in a check on `restresponse.IsSuccessful`. `entregaDados` is still added to `listEntregaDadosRequest` either way, so the exported output still shows the failure text in `Status`.

For clients, the HTTP calls happen deep inside `IntegrarCliente` and its contact helper. The update decision is made back in the loop. I could change `IntegrarCliente`'s return type or add a flag to `ObjetosCadastrosModel`. Either would touch more signatures, and the model probably gets serialized into the export. A private instance field `falhaEnvioCadastro` is the smallest change. I reset it to false at the start of each `IntegrarCliente` call and set it to true whenever the account or any contact response is not successful. The caller then skips `UpdateEnvioRennotia` when it is set. The client is still added to `listaIntegracaoCliente`, so the report still shows it. I only ever set the flag to true after the reset. One failed contact among several therefore keeps the whole client pending, which is the conservative choice.

There are edge cases to check. On a non-successful response, `restresponse.Content` may be empty or not JSON. The existing `DeserializeObject<ServiceResponse>` call could then throw, or return null and leave `idc` empty. A throw lands in the loop's existing catch, and the update is skipped anyway. The field is per-instance state, so this relies on the module not being shared across concurrent calls. That is probably true given how it is constructed, but it deserves a look. If `IntegrarCliente` returns before the account POST, the flag stays at its reset value of false. I need to confirm that path should still count as success.

Tests should cover these cases. A visit whose response is not successful must not call `AtualizarEnvioRennotia`, and a successful one must. A client whose account POST fails, or whose contact POST fails while the account succeeds, must not get `UpdateEnvioRennotia`, while still appearing in the integration list. A failed client followed by a successful one in the same run must update the second, which checks the reset.